Quoting CSV fields currently means wrapping a list in a static call, StringTools.DoubleQuote(...). This reads inside-out and is clumsy at each call site. The quoting helper should be callable fluently on the title and data lists, so the CSV export code reads in order.

The CSV writer builds its title row from tool.GetCsvTitleLst() and one row per visible worksheet from tool.GetCsvDataLst(ws). It wraps each list in StringTools.DoubleQuote before joining with commas. Only the call form changes. I want DoubleQuote to be an extension method on the list type, so both sites read as producer, then quoting, then join. Adding `this` to the first parameter keeps the behaviour identical, and a second wrapper that duplicates the logic would not. StringTools probably has to be a static, non-nested class for that to compile, and I still need to check that.

Other callers of StringTools.DoubleQuote still compile with the static-call syntax, but I need to search for them and decide whether to convert them too. The visibility filter and the title_write condition stay unchanged. A test should check that the extension form returns exactly what the static form returned for ordinary values, empty strings, and values containing commas or quotes.